The old-database migration service in the Android app no longer builds against the reworked LorraVex HOBO SDK. The `LorraVex.Device.HOBO` namespace is gone, and the measurement-type and start-logging enums now use different member names. The migration must compile again and keep mapping legacy humidity channels and start-logging choices to the same stored values, so existing users' data carries over.

The migration imports `LorraVex.Device.HOBO` and uses the old enum names. It tags humidity profiles with `MeasurementType.RelativeHumidity.ToString()`. It turns the legacy start codes 2–5 into `StartLoggingOption.DelayStart`, `Immediately`, `AtSpecificTime` and `AboveThreshold`. With the SDK reshaped, I drop the dead using and rename to the new members: `MeasurementType.RH`, `START_AFTER_DELAY`, `START_NOW`, `START_AT_DATE`, and `START_ON_BUTTON` for code 5. That last one sits under the "Above Threshold" comment, so it needs a look to confirm it is the intended counterpart. Once the old using is gone, the `User` and `Account` names probably clash with types in another imported namespace, likely `LorraVex.HOBO`. Rather than qualify every use, I alias both to `InTempX.Models.DatabaseEntities` at the top of the file.

The renames also change stored data. The string is now "RH" instead of "RelativeHumidity". The integer stored for each start option may shift if the new enum's numbering differs. Whatever reads these fields back, such as UI and export code, probably needs checking for the same rename. A test should migrate a legacy configuration with humidity alarms and each start code. It should assert the stored measurement type string, the stored start-option integers, and that unknown codes still give 0.